When the saved config copy fails to parse, or has an empty Worlds array, the game crashes on startup instead of recovering. It should treat those copies like one missing the first world's TerrySprite: replace them with the bundled config so the player can still reach the world list.

Right now UpdateDocumentsFromBundleIfNeeded reads both configs and indexes straight into configFromDocuments.Worlds[0].TerrySprite. Its own doc comment admits a null config or empty Worlds throws there. A JsonException from ReadConfigFromDataPath also escapes uncaught. So only the missing-sprite case actually recovers. I'll catch JsonException around the documents read, log it, and leave the config null. I'll widen the corruption check to cover null config, null Worlds and zero-length Worlds, all going to CopyBundledConfigToDocumentsFolder. The later version comparison also dereferences configFromBundle, so it gets a null guard too. Whether ReadBundledConfig can really return null still needs a look.

I'll turn the existing test into a theory. One case drops the sprite line, one empties Worlds and renames the old array, and one truncates the Worlds key mid-name. Each asserts that the world cells appear after Play and that the saved file regains terry_stone_age. It also asserts Engine.ErrorCount stays 0, to pin down that recovery logs rather than errors.